The comment above the ShapesTests symbol-dialog test has one line that is far longer than the lines around it. That breaks the comment's even wrapping and makes it awkward to read in an editor. The comment's wording should stay exactly the same, just reflowed to match the neighbouring lines' width.

The comment above SymbolDialogShowsItsCharactersAndHeadingsAndTabWalksTheInputsInSightFromTheTop describes what the test checks: the symbol dialog shows the set's characters and the code page's box and label, the headings sit whole inside the window, and Tab walks the inputs from the top down. One of its lines runs well past the width the other comment lines keep to. It probably grew when the parenthetical about the inputs' and the symbol grid's headings was added in place, without rewrapping. The last line after it is short, so the block is ragged.

I will only reflow the text. I will break after "the inputs' and" and carry the rest down so each line fits the width the surrounding lines use. Every word and punctuation mark stays as it is, and the test code below does not change. This is a comment-only change, so behaviour does not change and no new test is needed.